The Horadric cube test levels a Bloodstone but never checks the legendary gem handbook reached from the town's handbook button. Extend it so the handbook shows exactly one row naming the Bloodstone, and that row's tooltip opens with the right name and a "1/5" glyph level.

The test already drops a Bloodstone into the cube and confirms through the bag and the m_Level text that it reaches level 2. Nothing yet exercises the handbook panel, so a broken row layout or a tooltip that stops opening from the handbook would go unnoticed. Since a gem is already in hand at this point, I can continue the same test instead of building a new fixture. I'll close the cube with OnCloseClicked, open UI_NAME.HANDBOOK_PANEL through the UI manager, and call OnShow on the LegendPanel so its grid fills in.

The first LegendGroup row under m_ListGridRoot should name the stone in its first glyph slot. The second slot's icon parent should be inactive, which shows there is only one gem and no leftover entry. Clicking OnClickedGlyph0 should open ItemTips with the stone's name and a glyph level of "1/5". Why that reads 1 while the cube shows 2 is unclear to me, so I'll check how the handbook sets that value before I fix the expectation.